Generating a credit note PDF breaks when the issuer has no identification number or when no company logo is supplied. A missing cédula makes report creation fail outright. A missing logo leaves the header's image cell without its usual layout and borders. Separately, a "Rechazado" or preview watermark on a multi-page credit note appears on only one page. Credit notes should render cleanly with the header text intact even without a cédula or logo, and the watermark should appear on every page. The same kind of logo handling issue exists in the invoice header.

In the credit note header, `cedula` comes from `NotaCreditoElectronica?.Emisor?.Identificacion?.Numero`, so it is null whenever the issuer has no `Identificacion`. The very next check reads `cedula.Length` without a null test, so the whole report blows up before the header is built. I'll guard that condition with `cedula != null`. A null cédula then goes into the header unformatted. I still need to check how the text that uses it copes with null, but the label "Número de cédula juridica" should still appear. For the logo cell, everything that gives the cell its shape lives inside the `try`: alignment, `Colspan`, top and bottom borders with their colors, and padding. When the logo bytes are empty, `Image.GetInstance` throws, the catch only logs, and the cell comes back without colspan or borders, which throws off the header table.

I'll move that styling to after the try/catch so it applies whether or not the image loads. Copying the styling into the catch block would also work, but it would keep two copies in step. Building the cell only on success would change the table's cell count. This only works if `cellimage` already holds a non-null placeholder cell before the `try`, which I probably need to confirm. Otherwise the moved lines would throw on the no-logo path. The invoice header has the same structure, so it gets the same move.

The watermark part lives in other files. The page event takes a callback and calls it from `OnEndPage`, so the watermark is drawn on every page instead of once after all elements are added. The test should build a rejected credit note with no identification, an empty `Imagen` for the logo, and enough repeated detail lines to span several pages. It should assert that `create` returns true, that the first page contains "Rechazado" and the cédula label, that the last page also contains "Rechazado", and that the two pages differ. An invoice or debit note test without a logo should check that the cédula text still shows.